Each character is meant to have its own special ability, and two of them don't work today. Lady Of Death (character 3) should get back up once after her first death with part of her health. Character 2 should have shorter skill cooldowns than the others. While the hero is dead, the move and skill buttons still respond, so a corpse can walk or cast. Both abilities should work, and a dead hero should ignore input.

Skill checks Busy() and then Cool(button, time), so every character pays the same cooldown. Busy() looks only at the action flags on CharControl._char (chkattac, the chkSpecial flags, the buff flags) and clickDash. It never looks at health. Move sets dir and run without any check. So once currentHealth drops to zero, the player can still steer or trigger skills. With Lady Of Death's revival in place, her death animation now has to play out before she stands up, and that gap makes the hole easy to hit.

For character 2, I'll add a public multiplier cdSpecialChar2 next to the other cooldown fields, so designers can tune it in the inspector. Skill passes time * cdSpecialChar2 to Cool when typeChar == 2. That is cheaper than keeping a second set of cdSkill values. It covers every path that goes through Skill, but dash and buff probably pass their cooldowns to Cool some other way. Those paths need a look before I decide they stay at full cooldown.

For death, I'll add currentHealth <= 0 to Busy() so every gated action refuses, and return early in Move. The revival itself belongs in SpawnEnemyCtrl, which restores health after the animation. The input gate then lifts on its own. Tests should pin down three things. No movement or skill happens while health is zero. Input works again after revival. For typeChar 2, the cooldown Cool is given equals the base time times the multiplier, and other characters keep the full time.